Creating a new table through the report item factory, for example when the table wizard starts, does not give a usable blank table. The wizard needs a table with one column, header and details sections that accept rows, and an empty textbox in each new cell. Inserting a table by command should also undo cleanly.

For ReportItemType.Table, ReportItemFactory.CreateReportItem calls the two-argument Table constructor, passing null. Every other case in that switch uses the same two-argument form. The table overload that also takes an RDLArgs is probably the one that sets up the default structure of a fresh table: the column collection and the Header and Details sections. That setup is what the wizard relies on. The two-argument path probably leaves those parts missing or empty, so adding rows either fails or produces rows with no cells. I'll pass a new RDLArgs() in the Table case only. I could build the column and sections by hand in the factory, but that would copy logic the constructor probably already holds. The other item types keep their current calls.

The test pins down several things. A factory-made table has exactly one column. Adding a row of "0.25in" to Header and to Details works. The details cell holds a Textbox whose Value.Source is empty. Separately, CreateAddTableCommand on the simple report's body puts a Table at index 2, and undoing it brings the count back to 2.